The client code has a run of misspelled identifiers that make it harder to read and search. The helper that wraps the Begin/End service calls is named CallServiceAsyn in both the RazlClient service wrapper and the Sitecore domain implementation. The status queue entry base class is OperationStatucQueueEntry. There are also local variables named dispathcer and responce, and a doc comment says "wjile". Please fix these spellings throughout so the names read correctly and are consistent everywhere. The fix should not change any behaviour.

The service wrapper in SollaRo.RazlClient.Impl routes nearly every remote call through a private helper, CallServiceAsyn. It takes a Begin delegate and an End delegate. It returns true when End never ran, and callers treat that as "no result", returning an empty array or null. Every call site passes lambdas that call a Begin/End pair on RazlServiceSoapClient. This includes GetSitecoreDatabases, GetItemDetails, SetFields, GetHistory and GetAncestors. The doc comment on the synchronous CallService also names it as its counterpart. The helper's name is just missing the final "c". The Sitecore domain implementation has its own helper spelled the same way.

This is pure naming. The behaviour I care about is the install-and-retry, the single access-guid reset, cancellation, and the meaning of the bool result. None of that changes, and I don't touch the method body. I rename the method itself, every call site in this file (some use `this.` and some don't), and the cross-reference in the CallService summary. The helper is private, so callers outside the class can't depend on it. The same-named helper in the domain implementation is a separate method, so I rename it and its call sites there too, to keep the two consistent.

I considered just adding a correctly named wrapper that forwards to the old one, to keep the change small. That would leave two names for one thing with no real benefit, since nothing outside the class can see it. A straight rename is cleaner.

The other misspellings get fixed at the same time because they're the same kind of problem. OperationStatucQueueEntry becomes OperationStatusQueueEntry. That touches the abstract base class, its subclasses (ProgressStatusEntry, WriteFatalErrorStatusEntry, WriteWarningStatusEntry, WriteInfoStatusEntry, WriteVerboseStatusEntry), the queue field and the EnqueueOperation parameter in the cmdlet. The local dispathcer in the UI-thread check becomes dispatcher, and the responce variable in the blob-download cmdlet becomes response. The "wjile" in the Run summary gets corrected as well. The base class is public, so this rename is the one that could affect outside code. I still need to check whether any other assembly or script derives from OperationStatucQueueEntry or refers to it by name, and if so update it as well.

The edge cases are compile-level. A missed call site would simply fail to build, so the compiler catches incomplete renames for the method. I still need to search string literals and comments for the old spellings, because the compiler won't flag those. I also need to make sure no reflection or serialized type name depends on OperationStatucQueueEntry. Locals like dispatcher and response are scoped, so renaming them can't collide with anything.

For testing there is no new behaviour to pin down. A clean build of both projects is the main check. Any existing tests around the service wrapper should pass unchanged, especially those covering the true return on cancel leading to empty arrays. A search across the project for "Asyn(", "Statuc", "dispathcer", "responce" and "wjile" should come back empty afterwards.